In the main window's materials area, clicking the first material link does nothing. Clicking a cell in the materials grid leaves a highlighted selection. Users want that link to open the search window's material tab with that material's name already filled in, the way other material labels already do. They also want clicks in the grid to leave no selection highlight.

There is already a handler just above that shows F_search, sets TabControl1 to index 0, checks RB_materialName and puts the part before "*" into T_materialName. L_cl1 has no LinkClicked handler, so that label is dead. I'll give it its own handler that does the same steps. It has to exit early when the label text is empty, so that an empty slot doesn't open the search window. Splitting on "*" drops the count suffix, like "铁矿石*2", and keeps only the name. For DGV_cl, a CellContentClick handler that calls ClearSelection clears the highlight only when a cell's content is clicked, not when the blank area of a cell is clicked.

Reusing or generalizing the existing handler might be neater, but a direct handler keeps the change small. A test should check that clicking L_cl1 with "铁矿石*2" opens the material tab with "铁矿石" filled in, that an empty label does nothing, and that clicking a DGV_cl cell leaves no row selected.